The statistics views under PodosatStatistics.Patients fill their charts with local variables whose names are hard to follow. This view has `seriesMapping1` and `barSeriesDefinition1`, a list called `Collection`, and a loop variable `v`. It also has PascalCase locals such as `PieSeriesDefinition` and `LabelSettings` that read like type names. Sibling views use `l` and `t`. I want these locals and parameters to have consistent camelCase names that say what they hold. That makes the chart-building code easier to read and review. Nothing visible may change: not the charts, the legend entries, their colours or their order.

This view has two chart-filling methods, one for bars and one for pie. Each clears `rcChart.SeriesMappings` and builds a series definition and a `SeriesMapping` with its item mappings. Each sets `DefaultSeriesDefinition`, loads `ReturnByMotif(Tools.CurrentLanguage)` into a list and assigns that list to `ItemsSource`. Each then rebuilds `spLegend`, picking a brush from `SolidBrushes` by the item's `IndexOf` position modulo the palette size. The logic is fine to follow, but the names work against the reader. `seriesMapping1` and `barSeriesDefinition1` carry a numeric suffix although each method has only one of each. `Collection` says nothing about the contents, and `v` is opaque.

The pie method reads worst. It declares a local named `PieSeriesDefinition` of type `Telerik.Windows.Controls.Charting.PieSeriesDefinition`, so the local and the type look the same. `LabelSettings` is both a local of type `RadialLabelSettings` and a property name in `PieSeriesDefinition.LabelSettings = LabelSettings`. That line makes you stop and work out which side is which. Compiling is not the issue; reading is. Local names should be camelCase and say what they hold.

I am choosing a rename only. The loop does suggest an easy rewrite: a `for` loop with an index would drop the repeated `IndexOf` scan, and the comment notes that `ChartObject` keeps reference equality, so the colours would stay the same. The bar and pie methods also repeat the same fetch-and-legend block, which could become a helper. I am leaving both alone. A pure rename is easy to check for "no behaviour change", while mixing in a loop rewrite or a shared helper makes the review harder. The same goes for the order of the `LegendDisplayMode` assignment against the `DefaultSeriesDefinition` swap. That line stays exactly where it is, and any question about it belongs in a separate change, not a rename.

The names I will use are `seriesMapping`, `barSeriesDefinition`, `pieSeriesDefinition` and `labelSettings`. The list becomes `motifs` because it comes from `ReturnByMotif`, and the loop variable becomes `motif`. Each method declares its own set of locals, so reusing names across the two methods cannot clash. I need to make sure every use is updated, including the `IndexOf` argument and the `LabelText` access inside the legend constructor. I also keep the existing comments, since they still describe the code after the renames.

The other statistics views follow the same pattern and should get the same treatment so the convention is consistent. The region view's `l`/`t` become `regions`/`region`, and the pathology view's become `pathologies`/`pathology`. In the pathology view, a comment that mentions `l` by name must be reworded so it does not point at a variable that no longer exists. The sex pie view gets the same local renames, and its `Percents` parameter becomes `percents`. That parameter is private to `FillPie`, so only its internal uses and that file's call sites need checking, such as `FillPie(true)`. Other files in the project probably follow this pattern too and still need a look.

There is no new behaviour to pin down, so the check is that nothing changes. The project must build. For each view, switching between bar and pie repeatedly must still show a single series, not a stacked one. The legend must list the same `LabelText` entries in the same order with the same brushes as before. If there is a UI or snapshot test around these controls, it should pass without edits. A test that compares legend text and brush per item against the data order would be the most direct guard.